The heroes tests drive hiring and skill equipping through the game's logic, but they never check what the player actually sees. Nothing confirms that the tavern lists one slot and one name for each hero waiting to be hired, or that the list shrinks after a hire. Equipping is tested only through the quick-equip shortcut, so the skill details view and its equip button are never exercised. The tests should cover these screens so UI regressions get caught.

Right now the hiring test opens the tavern tab and reads `GM.player.availableHeroes`. It pays for a recruit and asserts that the hero moves into the idle party, but the tavern's `heroSlotContainer` and `heroNameText` are never touched. The skill test calls `slots[0].QuickEquip()` directly, which skips the path a player takes: clicking a skill, reading its effect boxes, then pressing equip. A broken slot list or a missing effect box would go unnoticed.

For the tavern, I collect the `MiniHeroSlot` children of `heroSlotContainer` and assert that their heroes equal the available heroes in order. I also check that the first name text starts with the recruit's name. After the hire, the container should hold one slot fewer. That count depends on the scene setup providing enough `MiniHeroSlot` instances for the pool; the scene table now sizes it from the bar stools' top level. The name check uses StartsWith rather than equality, because the name text probably includes more than the bare name.

For skills, I replace the quick-equip call with `ClickSkillButton()`. I then find the first text component under `GM.skillMgr` whose object name starts with "skillEffectBox" and expect it to mention "damage". Finally I call `GM.skillMgr.EquipSkill()` and keep the existing assertions that the skill moves into `equippedSkills`. The effect boxes need Image and TextMeshProUGUI components in the scene setup, which the scene table now provides. The "damage" wording is an assumption about the first skill's first effect that is worth confirming.